When a code block's delegate throws, the failure is either lost or takes the program down. An error in a block run on the UI thread is silently dropped. An error in a queued block escapes its worker thread, and the rest of that queue never runs. The failed block also ends up stuck as Executing, and so does a queued block that has been aborted. A failing or aborted block should instead return to Pending and never count as Finished. Its chained blocks should not run. Errors should reach the program's normal UI-thread exception handler, and a queue should carry on with its next block.

Today InvokeInternal sets the state to Executing, calls the delegate through the switch on config, then stores the result and publishes Finished. If the delegate throws, nothing resets the state, so the block stays Executing. For UI blocks the exception surfaces in the EndInvoke callback, whose empty catch throws it away. In the queue worker an exception from block.InvokeInternal is not caught at all, so it leaves ThreadProc and kills the worker. That probably also brings down the process, and the queue behind it is stranded. Abort calls thread.Reset() but leaves the aborted block marked Executing.

I'll put a try around the switch in InvokeInternal. Any failure sets the state back to Pending under stateLock and rethrows, so callers still decide how to report it. ThreadAbortException is rethrown untouched, because Abort itself moves the block to Pending while it holds stateLock around Reset. Setting it in both places would just race. ControlInvoker catches the rethrown error, posts Application.OnThreadException to controlHost, and returns before the nextBlocks loop, so chained blocks don't run. The EndInvoke catch then has nothing meaningful to discard, and its comment should say so. In the worker I'll catch around InvokeInternal, report anything that isn't a ThreadAbortException the same way, and continue the loop. I'm reporting through OnThreadException on the UI thread rather than raising an event, because that reuses whatever handler the program already shows errors with. The worker threads should also become background threads so a stuck queue can't keep the process alive at exit.

Tests should pin down several things. A throwing queued block is reported on the UI thread, stays Pending, and doesn't run its chained block. A later block on the same queue still finishes. A throwing control block is reported on the UI thread and stays Pending. An aborted queued block reads Pending straight after Abort, and the queue then runs the next block.